Releasing the mouse over a connect point can act on a line end that is not being dragged. After a line end has been dragged once, a later press elsewhere still counts as that drag. Snapping should happen only when the press began on a line end.

In OnMouseLeftButtonDown, firstConnectLine_ is assigned only when connectElement_ is non-null at the press. A press away from any line end leaves the previous value in place. On mouse-up, after DoHitTest and TryAddElementToDevice, the snap block checks only connectElement_. It then works from the stored line, converting the connect point into that line's element coordinates. So a press-and-release that ends on a connect point can reuse a stale line from an earlier drag. If no line was ever recorded, it runs against a null one. The cause is that the field outlives the gesture it belongs to.

I'll clear firstConnectLine_ at the start of every press, so each gesture starts clean no matter how the last one ended. Clearing it only at mouse-up would miss gestures that never deliver a mouse-up here. I'll also require firstConnectLine_ to be non-null before snapping. That covers a press where connectElement_ existed but GetConnectLine returned nothing. Tests should pin three cases. Pressing a line end and releasing on a connect point still snaps that end. A second press on empty space, released on a connect point, moves no line and does not throw. A first-ever release with nothing pressed is harmless.